Two controller actions in the tendering MVC area fail in avoidable ways. The simulation call builds its response by assuming every simulation result is an expression simulation. When the result is some other kind, or missing, the action throws and the caller gets no success flag or message. The contract award details action copies query string parameters into the initial model's additional properties, and it can throw when a parameter name is already there from an earlier call. Both should degrade gracefully: the simulation should return null price and name fields, and repeated parameters should simply replace their earlier values.

In the simulation action, the lambda passed to CallInstanceMethodAs builds its response object with a direct cast of res.SimulationResult to ExpressionSimulationResult. It does this three times, once each for TotalPriceAmount, TotalPrice and AttributeDefinitionName. A hard cast throws InvalidCastException for any other result type, and when the result is null the cast yields null and the member access after it throws a NullReferenceException. That means the whole response is lost, including Success and Message, which are the fields that would tell the caller what went wrong. I want to switch each read to an `as` cast followed by `?.`. A mismatched or null result then leaves those three fields null, and Success and Message still come through from res.

I considered checking the type once with `is` and branching. The object-initializer shape makes inline null-propagation the smallest change, and it keeps the three fields consistent with each other. The `?.` only guards the outer cast. ResultForeseenFinalPrice and BusinessItemForContracting are still dereferenced without a guard, so if those can be null inside a valid expression result, that case is unchanged. I should also confirm the response properties are strings or otherwise accept null, and that the client copes with null values there. The comment above the call describes the old throwing behaviour and needs rewording.

In the award details action, every key in Request.QueryString is copied into DataModels[MW_INITIAL_MODEL_KEY].AdditionalProperties using Add. The initial model persists across calls, so a second visit with the same parameter name can collide, and if AdditionalProperties is a dictionary, Add throws on a duplicate key. Using the indexer assignment overwrites instead, and the latest request's value is the one that should win. One thing still needs a look: AllKeys can contain a null key for value-only query items, which the indexer would reject just as Add would. I should also confirm the collection type actually supports indexer assignment. The comment there is updated to describe overwriting.

Tests should pin down a few cases. A simulation returning a non-expression result, and one returning null, should each yield a response with Success and Message populated and the three price and name fields null. Calling the award details action twice with the same query parameter but different values should succeed, and the model should hold the second value.